The business layer no longer builds against the data layer's status enum, `DALC.LIB.GeneralDAL.OperationStatus`. Different BLL components refer to its members by different older names. This component uses one set of names, and the vizhe-code components use another. Every switch that turns a data-layer result into a `ComponentStatus` must use the names the enum now exposes. The mapping itself must stay the same: success, unexpected failure, database access failure and bad input should each reach callers exactly as they do today. That way nothing above the BLL notices the change, and the whole solution compiles again.

Every public method in this component follows the same pattern. It creates a `DALC.axLinkFaktorByAnbarListComponentDB` and calls one operation on it, such as insert, delete, a load, a count or the `ReturnData...` lookups. It then switches on the returned `OperationStatus` to set `CStatus`. The case labels name the members `SuccessfulOperation`, `UnhandledException`, `InvalidConnectionString` and `InvalidInputValue`. Sibling components such as the vizhe-code classes use a second vocabulary: `Successfull`, `Exception`, `ConnectionFailed` and `SqlFailure`. Both vocabularies refer to the same enum. Both cannot be right, and the build breaks wherever a label no longer matches a member.

The cause is that the enum's naming has probably been settled on one set: `OperationSuccessful`, `UnhandledError`, `CanNotAccessDB` and `InvalidArgument`. Every consumer has to follow. I will rename the case labels in all thirteen switches here to those names, and keep each mapping target as it is. `OperationSuccessful` maps to `ComponentStatus.OperationSuccessful`. `UnhandledError` maps to `UnhandledError`. `CanNotAccessDB` maps to `ErrorInConnectionString`. `InvalidArgument` maps to `InvalidArgument`. The BLL-side names stay, including `ErrorInConnectionString`, even though that no longer reads like its data-layer counterpart. Callers test against `ComponentStatus`, and renaming it would spread the change into the UI.

I see two other routes. One is to give the enum alias members with the old names, which C# allows as duplicate values, and leave the switches alone. That would keep three names alive for four meanings and invite the next component to pick a fourth spelling, so I won't do it. The other is obvious from how repetitive this file is: pull the mapping into one shared place instead of copying the same switch thirteen times. That is probably worth doing, but it changes structure across many files. I want this step to be a mechanical rename that is easy to check, with behaviour unchanged.

On edge cases, none of these switches has a default branch. If the DAL returns a value that none of the four labels matches, `CStatus` keeps whatever it held before the call. The rename leaves that as it is. It matters only if the enum has members beyond these four, which I should confirm against the enum itself. The methods with `out` parameters, `ReturnDataAnbarFromFaktorID` and `ReturnDataFaktorFromAnbarID`, still pass `_val` straight through. Only the status labels change. I also need to make sure the renamed members keep the same meaning as the old ones. In particular, what used to be `SqlFailure` in the vizhe-code components now arrives as `InvalidArgument`. Whether the DAL reports SQL failures under that member is something I need to check in the data layer, not assume.

The same rename has to happen in every BLL file that switches on `OperationStatus`: the fish-hogug link component, the vizhe-code components, and probably others. Any file with the same pattern will fail to compile until it follows. The data-layer methods presumably already return the new members, so I should read them to confirm they return these four values and nothing that the switches silently drop.

For tests, a full build is the first check, since stale labels are compile errors. Beyond that, a test per DAL status value should fix the translation. For each of the four members, a BLL method on this component should end with the expected `ComponentStatus`. The connection-failure case is the most important one to cover, because its two names differ the most across the layers.